A few string-building spots read more confusingly than they should. The CSS variable list writes `{0}` inside an interpolated string, which looks like a format placeholder, and the webview query builder keeps a needless temporary. I want them clearer, with output unchanged.

In the CSS variable list, each key such as "Button.shadowWidth" has its dots replaced with dashes and becomes `--key: {0}px` inside an interpolated string. Because it is interpolated, `{0}` is not a format slot. It just inserts the integer literal 0, so the result is already "0px". The danger is only to readers, who may think a value is supposed to be passed in. Writing the literal "0px" states the intent directly, and formatting an integer zero gives "0" regardless of culture, so the output stays byte-for-byte the same. The query-string method builds a value into `result` and returns it on the next line. Returning the interpolated string directly drops that temporary without touching the escaping of bg and fg.

The same kind of tidy-up applies elsewhere, for example joining two adjacent literals in the accounts request path. A test should pin that the generated variables are exactly "--Button-shadowWidth: 0px" and "--Component-focusWidth: 0px", and that the query string for a given theme and colours is unchanged.